In the player ability test, the check that crate and ally collisions print no exception grabs console output by hand. If the run throws, the console stays redirected, so later tests print into a dead writer. Other tests repeat the same capture code, so it should be shared and always restore the console.

Right now the ability test stores Console.Out, swaps in a StringWriter, runs Run(0.5f), restores the writer, then checks the text for "Exception". The restore has no finally block. If Run throws, Console.Out is left pointing at the StringWriter, and every later test's output disappears into it. ShopTests has the same capture with a try/finally, written out by hand a second time. I'll put a single helper in SceneTest, Printed(Action), that redirects, runs the action inside try/finally, restores the old writer and returns what was printed. Both call sites then reduce to a single assertion. A helper is better than fixing each copy, because the next test that needs captured output would probably copy the unsafe version again.

Behaviour should otherwise stay the same. The ability test still asserts no "Exception" while the collisions run, and the shop test still expects the OpenURL line. A test should pin down that Console.Out is the original writer again after the action throws, and that the returned string holds exactly what was printed during the action.